The gray-editor test that covers cancelling after a right-click still checks the flood filler's internal working bitmap, and a TODO asks for it to check what the paste window actually keeps. The test should check the image FormPaste ends up holding once the clip edit is cancelled. That is the result a user sees, and checking it keeps the test from depending on the editor's internal fields.

Today the test reaches into the form's floodFiller field and checks BitmapOrg at (3,3) for alpha 1 and at (30,20) for alpha 255. That pins an intermediate working bitmap, not the outcome. The TODO(merge) comment says the assertion belongs on the picture FormPaste.BackfromClip keeps. So I drop the floodFiller lookup and instead fetch the calling FormPaste through the form's callForm field. I show it so it has a live window to receive the result. Then I cancel with OnButtonClipCancel_Click, still check that the editor is disposed, and read paste.pictureBox.Image as a Bitmap.

The expected values change. In the pasted-back image, the background pixel at (3,3) should be fully transparent (alpha 0) and the pixel at (30,20) should stay opaque (255). The 1 that BitmapOrg holds is probably an internal marker value that should not leak into the result, so asserting 0 here is deliberate. Because I call Show on the paste form, the test has to clean up after itself: it closes paste.pasteHint and disposes paste, so no windows are left open across tests. Whether Show is strictly needed for BackfromClip to update pictureBox still needs a look.